The method that validates mail folder assignments on page 3 of the setup wizard is called as if it were a yes/no check. In fact it returns a count of folders of a given type, and the wizard needs that count to be exactly one. Its accumulator parameter and local variable have names that read like a success flag, which makes the validation code hard to follow and easy to misuse. The method and its variables should be renamed so they say they count. Behaviour and the user-facing error messages must not change.

The method `isFolderTypeExists(RadTreeViewItem SearchItem, string TypeName, int Ok)` walks the `MailFolders` tree. If `SearchItem` is given, it walks that item's children instead. For each item whose `Uid` equals `TypeName` it increments a running total. For items that don't match but have children, it recurses with a fresh total of 0 and adds the result. Children of a matching item are never searched. It returns an int total, seeded from `Ok`, and the caller in the wizard step handler compares that total against 0 and against greater than 1. That comparison produces the "Не назначена папка…" and "Две одинаковых папки…" messages for inbox, outbox, sent, deleted, drafts, confirms, sentconfirms and junk.

The problem is purely one of naming. An `is…Exists` prefix promises a boolean, yet every caller depends on the value being a count, because the duplicate check needs more than one. The `Ok` parameter and the `isOk` local make the accumulator look like a flag that could be set to true. A reader or a future caller could reasonably write `if (isFolderTypeExists(...))` or pass 1 as "ok". Even the XML doc comment has to explain that it is "adding to Ok", which is a sign the names are fighting the meaning.

I'll rename the method to `CountFolderType`, the seed parameter to `startCount`, and the local to `count`. I'll update the doc comment to refer to `startCount`. I considered changing the signature as well, dropping the seed parameter since every caller I know of passes 0 and the recursion also passes 0. I also considered splitting it into an exists/unique pair. Both would touch behaviour or call shapes, though, and the goal here is clarity without risk. Keeping the parameter also keeps the public signature shape the same apart from the name. A pure rename leaves the traversal logic identical: match-stops-descent, recursion only into non-matching items with children, and summing into the running total.

Because the method is public, anything else that calls `isFolderTypeExists` would break on the rename. I still need to search the project, including XAML code-behind and any other windows, for remaining references, rather than assume the wizard's eight calls are the only ones. Inside this file, all eight call sites in the nested validation chain have to be switched. The recursive self-call inside the method has to be switched too. The error strings and the ordering of the checks stay exactly as they are.

For verification, a test, or a manual pass through page 3, should pin down that the counts are unchanged. With no folder tagged `inbox`, the "not assigned" message appears. With two top-level folders tagged `inbox`, the duplicate message appears. A folder tagged `inbox` nested under a tagged `inbox` is not double-counted, because matching items aren't descended. A tagged folder nested under an untagged parent is still found. A nonzero `startCount` should simply offset the result, to confirm the seed semantics survived the rename.